The BACnet model classes still refer to property identifiers by their old upper-case, underscore-separated names (PROP_PRESENT_VALUE, PROP_DOOR_STATUS and so on). The project is moving the eBACnetPropertyId members to PascalCase names. The door object model has to follow along, or it stops building and stays out of step with the other object models. The wanted outcome is that this class uses the new member names everywhere. It must still request the same properties in the same order, and still handle each incoming property exactly as it does now.

Right now this class refers to eBACnetPropertyId in two places. The first is the getter that returns the list of property ids to request, which carries a comment about the returned sequence. The second is the switch in HandlePropCall, which sends each incoming property to its wrapper. Both use the PROP_ style names. Most cases follow the same pattern: SetProperties with a PropertyLabel, then either a typed value (DataToUint, DataToBoolean, DataToBitArray, DataToInt) or the EPICS string built by CreateEpicString, then NotifyPropertyChanged with a fixed string. A few cases hand off to shared helpers instead: acked transitions, event state, time stamps and message texts.

The need comes from the enum's member names changing to PascalCase. The sibling models for the analog-style, multistate and binary-style objects are being switched to names like PresentValue, EventState, NotificationClass and EventMessageText at the same time. Once the old names are gone, every PROP_ reference here fails to compile. So I swap each identifier for its new counterpart and touch nothing else. The PropertyLabel arguments, the NotifyPropertyChanged strings and the order of calls inside each case all stay as they are. Those strings name view-model properties, not enum members.

I could keep the old names as obsolete aliases in the enum so this file builds untouched. That would leave two spellings for every id, and this file would disagree with the sibling models that already use the new names. A straight rename keeps one name per value across the model layer, so I take that route.

Some mappings need care. PROP_EVENT_MESSAGE_TEXTS becomes EventMessageText, which is singular, matching the other files. The door unlock delay member is spelled DoorUunlockDelayTime, with a doubled letter. It is unclear why, but the reference has to match whatever the enum actually declares, or it won't build. The wrapper property itself stays DoorUnlockDelayTime, and so do its label and notification string. I also keep the getter's list in exactly its current order, since the comment says callers rely on the returned sequence. Every switch case must stay paired with the same wrapper it has now.

Beyond this file, the enum declaration itself still needs a look. I want to confirm each renamed member keeps its numeric value, because property ids go over the wire and are probably compared or cast elsewhere. Other users of the enum that are not among the files already updated also need checking. That probably includes the base class that owns HandleEventStateIntProperty and the other helpers, plus any code that turns member names into display text. If anything there relies on the PROP_ text through ToString or reflection, the rename would change its output. That is worth searching for.

A test should pin down that the property id list holds the same values in the same order as before. It should also feed HandlePropCall one property for each handled id and check two things: the matching wrapper gets the value, and the expected change name is raised. DoorUnlockDelayTime, EventMessageText and PriorityArray need explicit coverage. PriorityArray matters because its case also sets PresentValue.IsCommandable. A check that the enum's underlying integers are unchanged would catch an accidental reordering in the declaration.